When the bot has to beat a card and no ordinary card works, it spends a high trump where a cheaper one would do, wasting strong cards. Its suit-combination lookup also uses names that no longer match the current card naming, so those combinations are missed. Both should behave correctly.

In the fallback branch where `index` is still -1, the loop keeps any unselected card whose `nominal` beats `nom` and is above `min`, and then raises `min` to that card's value. Because `min` starts at 100 and only climbs, the loop keeps whatever card is larger than the last one it kept. That tends toward the biggest card in the 100+ range, not the cheapest one that still wins. I will flip it into a true minimum search. `min` starts at 200 as an upper bound. The fixed `nominal > 100` check keeps the search inside that band, and `nominal < min` keeps the smallest beating card found. Edge cases: if no card fits, `index` stays -1 as before. Values of 200 or more are never picked, which I assume is the band's upper limit and still need to confirm. A test should give the bot several cards above 100 that beat `nom` and check that it plays the lowest.

The `mSuit` strings passed into the `GameCombinationCheck` lookup change from "Diamond_0" to "0_Diamond" style. The card naming elsewhere probably now puts the number first. I need to confirm that the names `GameCombinationCheck` compares against use the same format.